On the "my cars" screen, the list loads from a background thread. A failed load leaves the page stuck in the busy state. Deleting the car that is currently selected, or the one saved for a booking, leaves that deleted car chosen. The list should load reliably, recover after errors, and drop a deleted car everywhere it is selected.

The constructor starts LoadMyCars through Task.Run. That means CarList, an ObservableRangeCollection bound to the UI, is filled from a thread-pool thread. I want the load queued with Device.BeginInvokeOnMainThread so the collection changes on the UI thread. It still runs after the constructor returns, so the page can show first. The other view models probably need the same switch. In LoadMyCars only the success path clears IsBusy, so after an exception the page stays busy. Setting IsBusy to false in the catch, next to Crashes.TrackError, fixes that without changing how success is handled.

On a successful delete, SelectedCar may still point at the removed car. Settings.CarId and VehicleId may also keep it for the booking flow. I compare by _id: clear SelectedCar if it matches, and clear both settings if CarId matches, before reloading. A test should check that deleting the selected car clears both settings, that deleting some other car leaves them alone, and that a failing load ends with IsBusy false.